Several API controller actions in this web project use local variable names that say nothing about what they hold, or that actively mislead. Examples are `nn` for a translated chart name, `ov` for a management payload, `mm` for a list of exported chart summaries, and `insertId` for an object that is actually a cloned chart entity rather than an id. Anyone reading or reviewing these actions has to re-derive what each value is. I want these locals renamed to descriptive names so the code reads clearly. There must be no change to behaviour, response shapes or JSON property names.

In this controller several actions build their results through short or misleading locals. The chart-loading action calls `BLL.Language.Messages.GetTraslate` with the current user's language, `ObjectType.Chart` and the chart id. It stores the result in `nn`, and if that result is non-empty it overwrites `chart.Name`. The same action builds a `BLL.Process.ManagementOnly` with its notifications loaded from the db and calls it `ov`. That object is then passed to the `management` property of the returned anonymous object. The export-listing action reads a file, deserialises a `List<ChartExportModel>`, projects it into anonymous items and calls the result `mm`. The clone action stores the return of `BLL.Process.Chart.Clone(model.Id, true)` in `insertId`, yet every use reads `insertId.Id`. So the variable holds a chart object, not an id.

None of this is a bug. The cost is readability. `insertId.Id` in particular reads like a typo, and a reviewer may think an id is being dereferenced. The fix is pure renaming: `translatedName`, `management`, `list` and `clonedChart`. I keep the renames local. Changing the API surface or the anonymous object members would alter the JSON the frontend receives. For that reason the `data` key in `Ok(new { data = ... })` and the `management`, `chartId` and `chartInPageId` properties stay exactly as they are. Writing `management = management` inside the object initializer is fine in C#. The left side binds to the anonymous member and the right side to the local.

I also considered a larger cleanup. I could extract the translation lookup into a helper, or rename `c` and `mcs` in the clone action. I am holding back on those. `c` and `mcs` are short but scoped tightly and are obvious from their queries. A helper would change the structure rather than just the names. Keeping this to names means every call, condition and ordering stays identical. That includes the null/empty check on the translation, the two `SaveChanges` calls in the clone action, the removal and re-adding of `tbl_Menu_Chart` rows, and the `setSign` call. That makes the change trivially reviewable.

One edge case is making sure no new name shadows or collides with an existing identifier in the same method scope. `management` and `list` are common words. I need to confirm that no parameter or other local in those methods already uses them, and that `list` does not clash with anything imported in a way that breaks compilation. `clonedChart` must replace every occurrence of `insertId`, including the ones inside the lambda passed to `FirstOrDefault` in the return statement. A missed one would fail to compile, which is at least loud.

The same kind of cleanup is happening in sibling controllers in the same namespace, with renames such as `filterException`, `chartInfo`, `dataSourceId` and `lastRefresh`. So this file is part of a consistent pass rather than an isolated edit. Nothing outside these method bodies references the renamed locals, so no callers need updating.

For verification, the meaningful check is that responses are byte-for-byte the same as before. A test should load a chart with a translated name and assert that the name is replaced. It should list exports and assert the `data` array shape. It should clone a chart and assert that `chartId` and `chartInPageId` are populated and point at the cloned chart and its new menu link. Compilation plus these existing behaviours pins down that nothing but names moved.